The rich-text document code no longer builds. The property registrations for the document root node name their arguments with uppercase placeholder labels such as STORAGE_KEY and COPY_METHOD, which don't match any real parameter of CreateProp. A text node passes a `storageInfo` argument that doesn't exist either. Separately, built-in style ids need a single shared place that holds the hyperlink style id, instead of a node property that always returns null. The goal is a clean compile where each root property is registered with the same key, name, accessors, default and copy behaviour as before.

Today the static property table for DocumentRootNode builds five entries through `CreateProp<T, DocumentRootNode>`. They cover DocumentProperties, Settings, Styles, Lists (keyed by ListInfos) and HasUnsupportedContent. Each call labels its arguments STORAGE_KEY, MEMBER_NAME, VALUE_GETTER, VALUE_SETTER, CANNED_VALUE, COPY_METHOD and COPY_PROC. C# needs a named argument to match a declared parameter name exactly. A neighbouring call site shows the real names are lowercase, for example `copyMethod`, so these labels can't bind and the file fails to compile. That same neighbouring call uses `storageInfo:` for the default value, which is also wrong, and the right name there is `resolutionDefault`.

I'll drop the labels here and pass the values by position, keeping the order they are written in now. I could rename each label to its true parameter name, as the text node call does. But every argument in these calls is supplied in one fixed order, so naming them adds nothing except a chance of drifting out of step with the signature. The text node call names only trailing arguments, and it makes sense to keep that there. Positional passing does depend on one thing: the order written here has to be the declared parameter order of CreateProp. Before relying on it I need to confirm that key, member name, getter, setter, default and copy method come in that order. I also need to confirm no other CreateProp overload picks up a different binding once the names are gone. The explicit generic arguments fix T, so lambda inference isn't the concern; overload choice on arity and the trailing values is. The HasUnsupportedContent entry passes `false` in the final slot. I'll keep each value exactly where it is and check what that last parameter expects, rather than assume.

The second part concerns style ids. A node currently exposes an internal `BuiltInStyleId` property that only returns null. I want a real home for the ids every document has, starting with the hyperlink style tied to `RichTextDocument.DEFAULT_HYPERLINK_STYLE`. Since that home will use the name BuiltInStyleId, the placeholder property has to go, or references would be ambiguous. I'll need to search for any caller of the old property, which would now get a compile error or resolve to the type instead.

Edge cases are mostly about binding. Several entries pass `null` for the default and the last argument, and a null literal can match more than one overload. HasUnsupportedContent uses `bool`, with `false` as its default and copy value type. Styles and Lists read the raw `Data._styles` and `Data._lists` fields and write through `SetStylesHelper` and `SetListInfosHelper` with notification off. None of that should change.

A test should clone or copy a DocumentRootNode and check the result. DocumentProperties, Settings, Styles and Lists should come back as cloned instances, not shared references. HasUnsupportedContent should be copied by value and default to false. Each entry should still be found by its member name, including "Lists" under the ListInfos key. A text node's Text should keep copying by value.